Two problems come up when working with a dataset's channels. Updating only some channels writes the new pixel file, name and wavelength to the wrong channel unless the updated channels happen to be the first ones in order. And once the source dataset is deleted, the source-name mapping still holds entries pointing at it. Both need fixing so channel edits land correctly and no mappings are left pointing at a deleted dataset.

In the update loop, each incoming channel's plane is located with a SinglePlaneLocation built from channelsToUpdate[index].Step. But _WritePixelsToFile gets the loop index, and the name and wavelength are written to dataset.Channels[index]. That only lines up when the channels being updated are exactly steps 0..n-1 in order. If I update just step 2, the file is written for index 0, channel 0 gets step 2's name and wavelength, and ReplacePlaneData puts the file into step 2. The fix is to use channelsToUpdate[index].Step everywhere, so the file, the plane location and the Channels entry all refer to the same channel. The pixel and metadata lists stay keyed by index because they run parallel to channelsToUpdate. This probably assumes Channels is indexed by Step, and I should check that assumption holds. A test should update a single non-first channel and check that only that channel's name, wavelength and plane change.

In the block that deletes SourceDataset, entries in _sourceNameToDatasetAndChannelMapping whose DatasetName equals the source's name are left behind, so later lookups could resolve to a dataset that no longer exists. Before DeleteDataset, I grab the name, collect the matching keys into a list first (so I don't change the dictionary while enumerating it), then remove them. A test should check the mapping has no entries for the deleted source.